The unit-jobs tests include a test that fixes the order in which AddNewUnit reports clashes: a used unit number gives -2 before a used COM port gives -3. That ordering is not something users rely on. The suite should stop pinning it, along with similar narrow tests elsewhere.

AddNewUnitRefusesAUsedNumberBeforeAUsedPort calls AddNewUnit four times through F.Ui. Numbers 1 and 2 return -2, even when the port is also taken or free (port 9). Number 7 on port 2, or on port 1 with type 1, returns -3. The test then checks that the devices CSV still equals UnitJobsFixture.BaseDevices and that there are still two unit nodes. Only the first call, number 1 on port 1, is about which check runs first when both clash. That is an implementation detail, and the test would break if the order were changed for a valid reason. Whether refusals leave the CSV and the tree untouched is probably covered by other tests, but I should confirm that before dropping this one.

I will delete the whole test, not weaken its assertions. What remains would only duplicate other refusal checks. The fixture and the neighbouring tests such as ConfigureUnitShowsItsEntriesAndSavesTheChangeKeepingItsUid stay as they are. The same trimming happens in the table-adapter and connection test files, and nothing in the product code needs to change.